When a mine (bomb fish type 365) is picked for throwing, the test that walks the throw never checks the luck bar on the select panel. The bar should show the mine's icon and how many are left to throw ("x1") before the throw is taken, and the test should guard this.

Right now the test brings up the aim area under BY_SelectPanel and asserts that m_iBombFishType is 365 and that gunBase2(Clone) exists. It then waits out m_attackLockTime and points at the screen to throw. Nothing checks what the luck bar shows, so a broken mine icon or a wrong count could go unnoticed. I want to assert this at the point where the mine is selected and not yet thrown. That is the only moment the bar should read "x1". After the throw the count probably changes.

The icon may appear a frame or two after the aim area does. So I wait for luckbar_bg_spr/prop_365 to be shown with RunRealtime and a 2-second timeout, the same way the aim check waits, and add session.Tail() to the failure message. Only after that do I read prop_num through LobbySession.LabelText and compare it with "x1". The panel's lock and the throw that follows stay as they are.